The gacha restart test only checks that the player-get screen appears after a re-draw. It would still pass if the screen showed the wrong footballer. It should confirm that the screen names the footballer the server's answer actually gives, so a display regression gets caught.

After tapping onClick_GachaRestart and running five frames, the test checks three things: that ElevenResultDataList holds 9 entries, that mPlayerGetScenePrefab(Clone) can be found, and that play_gacha is called only once. Finding the prefab only proves that some result screen opened. It says nothing about whose card it shows, so a mix-up in which result gets displayed would slip through. I want to read the labelName text under that prefab and compare it with PcFootballerDataManager.Get(15).name. Footballer 15 is probably the second entry in the fake server's gacha answer, and I need to check that against the fixture. Taking the expected name from master data, rather than a hard-coded string, keeps the test tied to the data. Reading the label through Text probably still fails when the prefab is missing, so the old existence check stays covered. The later assertion that play_gacha is called only once stays unchanged.